The crit-based cooldown talent passive does nothing in play. Its handler, which pushes back skill cooldowns on a crit against a zombie, is never attached to the zombie-damage event. Activating the talent should make crits take effect, and deactivating it should stop them.

Today Start and End on TalentPassive_AccelerateSkillCooldown_Crit only call base.Start and base.End, and both sit behind the isActivated guard. DamagableZombieLogic_OnZombieDamaged is a private method that nothing subscribes, so the cooldownReduction read from param_1 never reaches LastUseSkillTime. I will subscribe it to the static DamagableZombieLogic.OnZombieDamaged event in Start and unsubscribe it in End. Both go after the base call and inside the guards, so the early returns probably keep a double Start from adding the handler twice. I will also update the header comment.

The event is static, so a missed unsubscribe would leave the talent instance alive and firing after it ends. That means End must always undo what Start did. A test should check three things: a crit changes LastUseSkillTime only while the passive is active, a repeated Start applies the reduction once, and after End nothing changes.